In the contract window, the player's type and monster choices get overwritten without the player doing anything. When saved settings are restored, the remembered boss is reselected, and that switches the contract type to Boss and changes the monster. Merely filling the boss list does the same. Separately, typing a search made only of characters that normalize away jumps straight to the first entry. Restoring state and filling lists should leave the player's type and monster choices alone. Such a search should not produce a false match.

Today the restore path selects the saved boss before applying the saved type. Its comment says this order exists because choosing a boss switches the type to Boss. The saved type then wins, but choosing the boss has already pushed its effects onto the monster selection. The end of the boss-list initialisation has the same problem: it sets the first item as the selected one, and that runs the same selection handler. In both cases the program is syncing state, and the player has made no choice. So the handler should not react as if the player had picked a boss.

I'll set _syncingMonsterBossSelection to true around those two programmatic selections and clear it straight afterwards. That way the boss combo still shows the right entry, but the type and the monster stay untouched. I still need to check that the boss-change handler reads this flag and returns early. I prefer this to adding more reordering: reordering alone can't stop the monster from being changed. I'll reword the restore comment to describe the new behaviour.

In the search lookup, NormalizeSearchText can return an empty string, for example when the input is only punctuation. StartsWith("") and Contains("") are always true, so the first item matches. I'll guard both normalized checks with a non-empty test. The raw-text checks stay as they are.

Tests should cover three cases. First, restoring a saved non-Boss type together with a saved boss keeps both the saved type and the monster. Second, filling the boss list leaves the type and monster as they were. Third, a punctuation-only search doesn't select the first item.